In LicenseTransaction, changes made to servers' rows through the panel's data context are not reliably saved. Each use of the context starts a separate unit of work, so an edit and the later save can land in different ones. Reads, edits and the save within one transaction should share a single unit of work so that edits persist.

Right now `DbContext` is an expression-bodied property that builds a new `UnitOfWork` on every access. If a method loads a `Server` through `DbContext.Repository<Server>()`, changes it, and then calls `DbContext.SaveChanges`, the save runs on a fresh unit of work that never tracked the edited entity, so the change is probably lost. The summary even describes writes as made at once, which only holds if every write happens within a single access. I want one unit of work per `LicenseTransaction` instance, with writes held until `SaveChanges`.

I could inject a `UnitOfWork` through the constructor, but the container calls the empty constructor, and I would rather not change its registration. Instead I will create the context lazily in a backing field. That keeps the constructor as it is and creates nothing if the context is never used.

Two things still need a look. First, the transaction's lifetime in the container: if it lives long, the cached context and its tracked entities live just as long. Second, whether `UnitOfWork` needs disposing. The lazy initialisation is also not thread-safe.

I will update the summary to match. A test should check that two accesses return the same instance, and that an edited server row reloads with the new value after `SaveChanges`.